Dropping an item into the dustbin can leave the mouse cursor hidden, because the cursor is only restored on mouse release. Binned items should consume the item cleanly, and the cursor must become visible again as soon as an item lands in the bin.

During a drag, each frame checks whether the item's position falls inside the dustbin box. If it does, the item snaps to the bin position, gets sorting order 6, and CleanupScene's DustbinObject is called with the item's name. Cursor.visible is set back to true only in OnMouseUp, which also snaps the item back to Pos and Sort. The plan is for CleanupScene to remove this Drag component when an item is binned. After that, OnMouseUp probably never runs for the binned item, so the cursor would stay hidden.

The fix is to set Cursor.visible to true inside the bin branch, before calling DustbinObject, because the component may be gone right after that call. I am not moving the restore into CleanupScene, because hiding and showing the cursor belongs to this script. The comments also need updating: the item is no longer re-notified on every frame, and it no longer snaps back on release after being binned. CleanupScene's removal of the component still needs checking. A test should confirm that the cursor is visible after a bin drop and that an item dropped outside the bin still snaps back to its original position and sorting order.